The camera capture window is fragile in several everyday situations. Unplugging the selected camera while recording leaves the recording running and the preview dead. Plugging a camera into a machine that had none fills the list but shows no preview. Clearing the camera list can throw. Recording fails outright on machines with no microphone. ffmpeg conversions break when the temp path contains spaces or the date contains slashes. A failed photo-series conversion is still treated as a success. Capture should recover from device changes, work without audio, and report conversion failures honestly.

The device-watch handler compares `foundDevices` with the combo box contents and handles three cases: the selected camera disappears, the first cameras appear, or every camera goes away. When the camera disappears during a recording, the handler shows the error, rebuilds `VidDevices`, clears `isRecording`, deletes `path` and blanks it. It never tells `WebcamViewer` to stop, so the recorder keeps running against a device that is gone. I am also deleting a file that is probably still open. Nothing restarts the preview on the newly selected first camera either. I will call `stopRecording()` before clearing the flag and deleting the file. After cleanup I will call `startCapturing()` so the user sees a live picture again. The "all cameras gone" branch has the same missing stop, and it gets the same `stopRecording()` call. The comments on these branches need to describe the new behaviour.

For a photo series, the handler calls `stopPhotoSession()` but leaves `isPhotograph` set. The next tick would then take the photo branch again for a session that has already ended, so I will clear the flag right there. The selection restore at the end of that branch is also wrong. Its `else` resets the selection to index 0 in every case the preceding condition rejects, which includes the case where the previously chosen camera is still present. I will reset only when `nameOfDev` is no longer in `foundDevices`, so a surviving choice is kept. When cameras first appear into an empty list, the handler selects index 0 but starts nothing, so I will add `startCapturing()` there too.

`videoDevices_SelectionChanged` indexes `VideoDevices` with `SelectedIndex`. After `Items.Clear()` the index is -1, and the lookup fails. A bounds guard that skips the assignment on -1 is enough. The order still has to match `VideoDevices`, as the existing comment says.

`startRecording` reads `AudioDevices[0]` without checking the list, so a machine without a microphone cannot record at all. I prefer recording silent video to refusing, so the assignment will only happen when the list is non-empty. A test should cover a run with no audio devices and confirm that a path still comes back.

The ffmpeg command lines join `tempDir`, `dirForSnapShots` and `path` without quotes. A temp directory under a profile name with a space splits the argument. I will wrap every input and output path in double quotes, both in the video re-encode and in the image-sequence conversion. Separately, `getDateForName` replaces ':', ' ' and '.' with '_' but not '/'. Some regional formats use slashes in dates, which would create bogus subdirectories in the file name, so '/' gets the same treatment. Unit tests should pin both: a date string with slashes must come out with no separators, and a temp dir containing spaces must convert.

In the series conversion, the `catch` only shows the message, and `isDone = true` runs regardless. That sends a path to a file that probably was never written. On failure I will set `isDone` to false and return early, so the images stay and nothing is sent. A test should force ffmpeg to fail and check that no path is sent.